The banner setup code in EventBanner is harder to read than it needs to be. A local variable called `name` hides the component's own `name` property. A local is styled like a member field. The dot container is fetched through a component lookup every time it is laid out. I want the same behaviour, with no shadowing, consistent naming and a direct reference to the dot table, so the code is less error-prone to maintain.

Today the loop that builds each banner stores the item in `_BannerItem`. The underscore prefix makes it look like a field, but it is a local. The loop also stores `SPIRTE_NAME[0]` in a local called `name` just to pass it to `NGUITools.AddSprite`. That local hides the inherited `name` and sits right next to `go.name` and `sprite.name` assignments, which invites mistakes. I'll rename the item to `bannerItem` and pass `SPIRTE_NAME[0]` inline. Every dot still starts with the first sprite name, and the pixel-perfect, naming and `_sprites.Add` steps stay as they are.

Later, the dots are laid out with `_DotOffset.GetComponent<UITable>().Reposition()`. I want to call `Reposition()` on `_DotOffset` directly. That only compiles if `_DotOffset` is declared as a `UITable` and not as a plain `Transform` or `GameObject`, so the field declaration in this class probably has to change too. `_DotOffset.gameObject` still works for `AddSprite` after that, since every component exposes it. The serialized reference in the scene or prefab is worth a check: retyping the field may need it to be reassigned to the table component. There is no logic change to test beyond confirming that the dots appear, are named by index, and reposition as before.